The unit catalog can only describe a unit as a multiplicative factor of its category's base unit. Units whose zero point differs from the base, such as temperature scales, need an additive offset as well, so those conversions can be expressed and computed correctly.

At the moment, when a category has no explicit base token, the catalog builds a base `UnitCatalogEntry` from the base symbol and name with a factor of 1m. It passes `isBase: true`, `domain: UnitDomain.Base` and `flags: UnitTokenFlag.None` as camelCase named arguments. The entry has nowhere to hold an offset, so any unit that is not a pure scaling of the base cannot be represented. I am reshaping the entry to carry an optional affine offset. This probably means a positional record whose parameters are PascalCase, so the named arguments here become `IsBase`, `Domain` and `Flag`, with `AffineOffset` added. I am making the offset nullable rather than defaulting it to 0m. That way, purely multiplicative units stay clearly distinct from affine ones, and the existing scale-only conversion path can skip offset handling.

The synthesized base entry gets `AffineOffset: null`, because a base unit is never shifted relative to itself. I am adding the `System.Numerics` import alongside this, probably for generic numeric code used elsewhere in the file. Every other place that constructs `UnitCatalogEntry` still needs a look, because the renamed parameters and the new argument will break those call sites. Tests should pin down three things: a synthesized base entry has a null offset and a factor of 1; existing factor-only conversions give the same results as before; and an affine unit converts to and from the base with the offset applied in both directions.